When a commodity class query comes back with a failure code, the return object keeps the paging counts, packet data and next-page callback from the previous successful packet. Callers can then read stale results or request another page. On failure these should be reset.

Today FillReturnData unpacks the response into CommodityClassQueryRes and stores the result as nReturnValue. It fills nCommodityClassTotalCount, nCurrentIndex, nPacketCapacity, nPacketCount, CurrentPacketData and SocketRequestCallBack only inside the success branch. On failure nothing touches those fields, so they keep the last packet's values. A caller that looks at the counts or invokes SocketRequestCallBack after an error acts on stale state, and it could even trigger NextSocketRequest for a query that has already failed.

I am adding an else branch that zeroes the four counters and sets CurrentPacketData and SocketRequestCallBack to null, so that a failure leaves a clean, empty result. The alternative is to leave it to callers to check nReturnValue, but that puts the burden on every consumer. The same fix goes into the sibling query services (quotation item examine, user open account info, fund flow), and I'm updating the comment above the Unpack call to match. A test should run a success followed by a failure and assert that the counts are zero and that both the packet data and the callback are null.